The mystery tree test in the Heroes suite expects too little gold from a pick. It waits for a gain of exactly 1000, the MysteryTree row's reward. A ripe fruit has grown through MysteryTreeStage 1's 30 minutes, and it should also pay 10 gold for each minute grown. The test also treats the tree as open while its opening panel may still be up. It should check the full payout and start only once the tree is really open.

Right now the test clicks OpenSystem/OpenBtn and waits only until "fruit2" shows in MainContainer/FruitList. It then checks there are three fruits and picks fruit0. After the pick it waits for gold to reach exactly the old amount plus 1000. That figure counts only the MysteryTree row's base reward. A fruit you can pick is ripe, which means it has grown through stage 1's 30 minutes. At 10 gold a minute that adds 300, so the right total is 1300. The check is an exact equality, so it needs the full sum. A looser "at least" check would hide a wrong payout. I'll keep the literal and add a comment that explains where it comes from, so the test pins down the real formula and not just "some gold arrived".

The opening wait has its own gap. The fruit list can be filled while MysteryTreeDataManage's IsShowOpanPanal is still true. In that case the next click on fruit0 may land on the opening panel instead of the fruit. I'll make the wait also require that flag to be false, keeping the 60-second limit. The rest of the flow stays the same: the FruitInfo2 pick, home.Picks reaching 1, and the RecordPanel entry mentioning "Gold Fruit". Whether the server already pays for growth in this way still needs a look alongside the test.